The renderer's sub-inspector enums now use new member names, and the UI project no longer builds against them. The license choice dialog still refers to the key server inspector and its closing action by the old names. It should compile again. It should also tell the engine why the key server inspector is closing: the user quit, or the key server step succeeded. Today it only reports "no action", so the engine cannot tell the two apart.

The license choice view model opens the key server sub-inspector through Engine.Instance.WSubInspector.ShowSubInspector. It closes it in two places: in the quit command, when IsInKeyserver is set, and in the worker completion handler, when the result is a true bool with no error. Both closes pass SubInspectorType.kKeyServer and WEDialogClosingAction.kNone. The enums have been renamed in the renderer, so these references no longer resolve. The other view models are being moved to the same names: KeyServer-style type names, and eOK, eCancel and eApplyToAll for closing actions.

I could map kNone to whatever "none" value the new enum has. That value's existence still needs a look, and the two paths mean different things anyway. Quitting abandons the inspector, so eCancel fits, just as the render and material dialogs use eCancel for their cancel buttons. A successful completion finishes the inspector's work, so eOK fits, matching how other dialogs close on apply. The open call needs only the type rename. Result and the window-closing calls stay as they are. I should still check how the engine handles eOK versus eCancel for this inspector type. A test should confirm that quitting while IsInKeyserver closes the key server inspector with eCancel, that quitting without it makes no close call, and that a true result closes it with eOK while a false or errored result leaves the dialog open.